Issuing an electronic receipt from a till that is not registered as a fiscal terminal fails too late. The handler reads the fiscal configuration and assembles the whole document before it finds out that the caja has no terminal. It should reject that case up front, with the same error code (FACTURACION.TERMINAL_NO_REGISTRADA) and message as today. Retries for an account that already has a receipt must keep returning that receipt. The error text should live in one place, so the two checks cannot drift apart.

Today `EmitirComprobanteHandler` first checks idempotency. If `comprobantes.ObtenerIdPorCuentaAsync` finds a receipt for `command.CuentaId`, it signs it and returns it. Otherwise it goes on to load `ConfiguracionFiscal`, build the `Receptor` and the lines, and so on. Terminal registration is only checked inside the helper that reserves the consecutive number. That helper looks up the punto for the sucursal, looks for a terminal whose `TerminalId` matches `caja`, and fails with a hard-coded code and message if either is missing. So an unregistered till does configuration and mapping work, and probably more, before it is turned away. Whatever the handler does between those points still needs a look, in case it has side effects.

I'll add an early guard right after the idempotency check. It calls `puntos.ObtenerPorSucursalAsync` and tests `Terminales.Any(t => t.TerminalId == caja) != true`, which covers both a null punto and a missing terminal. Placing it after the idempotency branch is deliberate: an account that already has a receipt keeps getting it back, even if its terminal is later deregistered. I'll keep the check in the consecutive helper as well. It needs the punto and terminal anyway to get `CodigoSucursal` and `CodigoTerminal`, and it stays a backstop. The cost is a second lookup of the punto, which I accept for now rather than threading the punto through the handler. To keep one source of truth, I'll define a static `ErrorDominio` holding the code and message and use it from both places.

Tests should cover three cases. With no punto for the sucursal, or a punto without the caja, the handler returns FACTURACION.TERMINAL_NO_REGISTRADA with the same message, and no consecutive is requested. An existing receipt for the account is still returned when the terminal is absent. A registered caja issues normally.